The block directory entry in the project format code has a field called TrackType, but it does not hold a track type. It holds the block's type code, such as 0x2429, 0x1054, 0x204D or 0x100D. These codes are written into each block header, and the reader uses them to decide how to handle each block. The misleading name makes the reader dispatch, the header writer and the block-writing helpers harder to follow, and it invites mistakes. The field should be named for what it is everywhere it is used. The file format and the behaviour must stay exactly the same.

The nested ChunkEntry class describes one entry in the block directory. It has Level, StartPosition, Name and a short field named TrackType. The field is used in several places. The directory writer checks it when choosing the two-entry header for Level 0x59 blocks of type 0x2429, writes it as the header's type word, and tests it against a fixed list of codes to decide whether the flag byte is 1. The writer also looks for 0x2009 in its later loop. The reader fills the field from the blockType it reads, then branches on it for frame rate, audio header, file table, regions, automation, markers and more. The block-writing helpers set it to constants like 8211 or 0x100d. None of these values name a track, so the name is simply wrong.

I'll rename the field to BlockType rather than add an alias property or leave the old name with a comment. The local variable in the writer is already called blockType, and the reader assigns from a blockType variable, so the new name fits the code around it. An alias would leave two names for one value. A plain field rename keeps the class layout and the IComparable ordering the same, provided the comparison doesn't use this field. I should check CompareTo to be sure.

Every reference has to move in the same change, or the build breaks. That covers the directory writer, the reader's dispatch chain, and each WriteBlockTypeNN helper along with its doc comments that mention "TrackType 8272" and similar. I'll search the whole project for remaining uses, including files I haven't opened yet. The header comment about the flag byte calls these values "track types" and is probably worth rewording too. One comment in a block writer labels the value "Version", which is unclear. I'll leave its meaning alone but update the identifier.

This is a pure rename, so what matters is that the output stays identical. A useful test loads a project and saves it again, then checks the bytes are unchanged. It should cover blocks that use the two-entry header, blocks with the flag byte set, and 0x2009 automation blocks. The reader should still dispatch the same blocks to the same handlers.